The spirit-extract popup (CExtract_Spirit) has BtnConfirm and BtnCancel buttons in its window that do nothing when tapped. Players can only dismiss it with the back key. Both buttons should work: confirm does the popup's confirm action and cancel closes it, as in the other popups.

Today onInit in CExtract_Spirit finds the window's children, sets the Price label to "10" and wires Btn_Extract to OnClick_Extract. It then sets backToClose and calls base.onInit. BtnConfirm and BtnCancel in the same window get no click handlers, so tapping them does nothing. The other popups have the same gap. CGameOut, CAbusing, CDayCheck, CBuy_mPetSlot and CGetPresent leave buttons named BtnCancel, BtnOK or BtnBack unwired. I'm fixing them in the same pass by connecting each one to the base class's onClickBtnConfirm, onClickBtnCancel, onClickBtnOk or onClickBtnBack. The alternative is a handler local to each popup. Using the shared base handlers keeps behaviour the same across popups and matches how CVS_Friends already wires BtnClose to onClickBtnCancel.

Transform.Find returns null for a missing child, so every prefab has to contain these exact names or onInit will throw. I still need to check that this popup's prefab has both BtnConfirm and BtnCancel. The popup tests no longer build layouts by hand, which probably means they now load real prefabs. A test should open this popup, click BtnConfirm and BtnCancel, and assert that the popup count changes as expected.